The end-screen gift test checks the coin label against a fixed "100", so it breaks whenever the gacha gold reward is tuned, even though the feature still works. The label check should follow the configured reward amount, so balancing changes don't cause false test failures.

The gift flow test already asserts that `GameManager.Coin` equals `GameManager.mGachaGold` after ten frames. Right after that, it compares the text of "UI/Gift/Content/Coins" to the literal "100". The two checks say the same thing in different ways, and only the second one is tied to a specific value. If the reward changes, the test fails for no real reason. I'll build the expected label from `GameManager.mGachaGold.ToString()`. That assumes the label shows the plain integer with no grouping or formatting, which the current "100" suggests but which I should still confirm in the UI code.

While I'm in this test, the time-to-next-spin check casts `Math.Round(...TotalMinutes)` to int before comparing it with 5. The value is already rounded to a whole number, so comparing it as a double against 5 is exact, and the cast adds nothing. I'll drop it. The test should still show that an offset of six hours minus five minutes gives 5 minutes.